The multi-level sort settings are still read and written under the old names SortType0 + i and SortOrder0 + i. The settings name list is being renamed to a consistent scheme, and other code already reads column widths, column order, file paths and number/length formats under new names. The sort code needs to move to the new sort names too, so it builds and keeps persisting each level's type and order.

LoadSort walks m_sortItems and fetches one type and one order per level, using MySettings.Name.SortType0 + i and SortOrder0 + i. It only assigns a value when it lies between HeaderType.None and HeaderType.Limit, or between SortOrder.None and SortOrder.Descending. SaveSort writes each level back through the same two offsets. The settings names are being renamed across the project. Other code already uses ColWidth0 and ColIndex0, FileUtilPC1 and FileUtilTester1, and the LinkWareApp format enums. In the new set the sort entries are Sort1 and SortOrder1, so references to SortType0 and SortOrder0 will probably no longer compile.

The fix is to point both methods, and the summary comments that describe them, at Sort1 + i and SortOrder1 + i. The "1" in the new names does not change the indexing: level 0 still maps to the first name, because the code adds i to a base value. I keep that base-plus-offset pattern and don't switch to a lookup table, because the rest of the settings code relies on the same pattern. That pattern only works if the renamed entries run in order for at least m_sortItems.Length steps. I still need to check that Sort1.., and likewise SortOrder1.., sit next to each other in the Name enum, with nothing placed between them.

The range checks stay as they are. Any value already stored under the old key names may not carry over, depending on how MySettings maps names to storage, and that needs a look. A test should save a set of levels, load them back, and confirm that each level's type and order round-trip. It should also check that an out-of-range stored value leaves that level unchanged.